The backing fields for the text pin drag events in this feature layer collection have numbered names, featureDragHandler38 and featureDragHandler39. From the name alone there is no way to tell which event a field stores, and the comments in the accessors repeat those opaque names. The same kind of numbering runs through the other event fields of these partial classes. I would like the TextPinDrag and TextPinDragEnd storage to have descriptive names that match their events, so the accessors and any code that raises the events can be read and checked without cross-referencing. Behaviour has to stay exactly as it is.

Today the TextPinDrag event keeps its subscribers in featureDragHandler38 and TextPinDragEnd keeps them in featureDragHandler39. Each accessor uses the usual lock-free pattern. It reads the field once, then builds a new delegate with Delegate.Combine or Delegate.Remove and publishes it with Interlocked.CompareExchange. It loops until the value CompareExchange returns is reference-equal to the snapshot. The logic is sound, and the only trouble is readability. A number like 38 says nothing about which event the field serves, and the comment on TextPinDragEnd has to explain in prose that its subscribers live apart from the drag ones.

I will rename the two fields to textPinDragHandler and textPinDragEndHandler, so each field is named after its event. Sibling files are being renamed the same way, for example iconDragHandler, polygonDragHandler and pin1DragEndHandler, so these names fit the scheme. I considered using field-like events so the compiler generates the storage. That would drop the visible CompareExchange loops, though, and those loops carry the explanatory comments the project clearly values. It would also change how the fields are reached from code that raises the events. A plain rename keeps the structure and the semantics exactly as they are.

Inside each accessor the field is named twice: in the initial read, and as the ref argument to CompareExchange, in both add and remove. Every one of those has to change together. If the read pointed at one field while the exchange targeted another, the loop could keep retrying or publish a list onto the wrong field. That would attach drag handlers to drag-end or quietly lose subscribers. The comments name the fields too. One says TextPinDragEnd uses the same compare-and-swap as TextPinDrag but on featureDragHandler39. Another says removing a drag-end handler never touches featureDragHandler38. Both need the new names, or they will point at fields that no longer exist.

Other places need updating as well. The field declarations probably sit in the shared partial file alongside the other renamed fields, and they must change there. Any code that raises these events, likely with a null check or ?.Invoke, also has to use the new names. I need to search the project for remaining uses of featureDragHandler38 and featureDragHandler39, including reflection or string-based lookups, though I expect none. The compiler will catch any direct reference I miss, because the old names will no longer resolve.

A test should subscribe handlers to TextPinDrag and TextPinDragEnd, then raise each event and check that only that event's handlers run. This guards the separation the comments describe. The test should also check that removing the only handler leaves the event with no subscribers, and that removing a handler that was never added changes nothing. A concurrent-add test that checks no subscription is lost would confirm the loop still targets a single field throughout.